The using-directive block at the top of this form file in the TorlaLin.Forms.MinoNix namespace imports namespaces it no longer uses, such as the Plate, Store, Wifi, OpenSky and GPSTesterPanel settings namespaces and some ZalriVia storage and string-extension namespaces. Other files have the same problem. The clutter hides the file's real dependencies and couples it to namespaces it does not need. Trim each file's imports down to what it actually uses, with no change in behaviour.

The header of this file pulls in many namespaces: TorlaLin.Forms.Settings.Plate, Settings.Store, TorlaLin.Settings and Settings.Wifi, DrawAlignment, GPSTesterPanel, OpenSky, TorlaLin.Forms.GPS, ZalriVia.Common.Utilities.StringExtensions and ZalriVia.Data.Interfaces.ILocalStorage. As far as I can tell, the body of the class no longer refers to any type or extension method from them. I want to drop only those and keep the ones the code still uses, such as GNSS, Business.Entities, RemoteStorage and the static UseFulDisposeMethods import. I am not moving or renaming any types here, so editing the directives is enough.

The risk is extension methods. Removing StringExtensions could quietly break a call that looks like an ordinary member, so I need to check for those. A type name that exists in two namespaces could also start resolving to a different type once the other import is gone. The same cleanup applies to sibling files. Some of them also need directives added, or base and field types fully qualified to TorlaLin types, so they still compile after their old imports go. I will do those in the same pass. The real test is that the whole solution still builds with no new errors or changed overload resolution, and that the forms still behave as before.